The private helper `Read_` that fetches a document template by file extension has an unclear name, and the trailing underscore reads like a placeholder. Anyone reading `Read` or `Delete` should see from the name alone how the template is found. Behaviour must not change.

Today the public `Read` and `Delete` both call a private static `Read_(access, ext)`. That helper runs `Queries.DocumentTemplate.LoadByExtQuery` with a parameter built from the extension and returns one `DocumentTemplate`. `Read` wraps the result in a `DocumentTemplateLong`, and `Delete` hands it to `EntityDao<DocumentTemplate>.Delete`. The name `Read_` only marks the method as a private twin of `Read`. It says nothing about the lookup key, which is the extension. I'm renaming it to `LoadByExtension`, which matches the query name it already uses. The other option the code suggests is overloading `Read`, but that would clash on signature with the public `Read(Access, string)`, which returns a different type.

The method is private, so the only callers to update should be `Read` and `Delete` in this class. Reflection or string-based references would be unusual here, but a quick search for `Read_` is still worth doing. The signature, query, parameters and return type stay exactly the same. Existing tests for reading and deleting by extension should pass unchanged, and no new test is needed.